The price-rule expression calculator has two problems. An expression with an unclosed parenthesis, such as "(1+2", never returns and hangs the caller instead of reporting an error. It should fail with the same "The expression is missing a parenthesis" message used for misplaced parentheses. Integer division (\) and modulo (%) are also evaluated after + and -, so "10-7%4" and "9+7\2" give wrong results. They should bind tighter, like * does.

The parenthesis pass loops while expr still contains "(", reading one character at a time with Strings.Mid(expr, i, 1) and noting startpos when it meets "(". If no ")" ever follows, i keeps growing past the end of the string. Mid just returns an empty string, nothing changes, and the while condition stays true forever. The smallest fix is a bound check at the top of the loop: once i exceeds Strings.Len(expr), set m_calculationError to "The expression is missing a parenthesis" and throw. That is the same message the "2)+(3" case already produces, so callers see one error for both kinds of imbalance. I prefer this to pre-validating the whole string for balance, because it keeps the error where the scan already is.

For precedence, the operator search runs as a chain of InStr checks. After "*" it currently tries "+", "-", "\" and "%" in that order, so additive operators are reduced before \ and %. I'll move "\" and "%" up right after "*" and leave "+" then "-" at the end. The existing tests, such as "2-3" = -1 and "7%3" = 1, should still pass. New tests should check "10-7%4" = 7 and "9+7\2" = 12. For the hang, a test should run CalcString("(1+2") under a timeout and expect an exception, so a regression fails the test instead of freezing the run.